The voice section still pulls its job-client types from the app's own jobs namespace, when they should come from the shared worker client library, so the app keeps a duplicate it should not. Its service wiring is also misleading. A constructor argument called a "library root" actually receives a per-likeness voice folder. The add-voice view model takes a likenesses-root argument that is only ever passed null. The registrations should read honestly and point at the right types.

The voice registration builds a voice service with a `libraryRoot` function. That function returns `LikenessesRoot(sp)` (or the temp path when that is null) combined with the likeness id and "voice". So it yields one likeness's voice folder, not a library root, and the name invites misuse. I'll rename the parameter to describe a voice directory. The constructor it names has to change in step, because named arguments must match. `AddVoiceViewModel` gets `likenessesRoot: null` from this factory. That parameter is probably dead weight, so I'll drop it from the constructor and from this call. Its other callers still need a look.

The job types the voice code uses should now come from `Calletec.Worker.Client` rather than `DradeDor.Jobs`. I'll switch the imports here and in the file that reports voice job progress, and check that nothing else still resolves through the old namespace.

A test should resolve both registrations from the container. It should also pin down the directory function: with a likenesses root set it returns root/id/voice, and with none it falls back to the temp path.